Saving a password to the keychain drops the user name: reading the entry back always gives an empty user name. A save also reports success even when the keychain refuses the entry. The stored user name should come back on read, and a refused save should report failure.

Today the provider builds the keychain record with Account set to an empty string when it adds a new entry, and leaves Account unchanged when it updates an existing one. That is why the existing round-trip test expects string.Empty for the user name. Both the Add and Update paths also ignore the returned SecStatusCode and return true, so a rejected write looks like success. On the provider side, Account should take the user name (empty when it is null) in both paths, and the method should return whether Add or Update gave Success. In the round-trip test, the expected user name changes to "alice", which the test's Save helper probably passes in.

For the refusal case, I want a real keychain rejection rather than a mock. I first add a foreign generic-password record with the same Service and Account "alice" but a different Label. The keychain should then treat our add as a duplicate. The test pins down that Save returns false and that TryGetPassword still finds nothing under that name, since the lookup probably matches on label. It then removes the foreign record.